The employee list form's event handlers carry names left over from other screens: the grid handlers are called gvcolboy and the key handler frmSalesSummaryMonthly. This misleads anyone reading the code. The handlers should be named after the controls and form they actually serve, with no change in behaviour.

In this form, gvempsummary's CellFormatting and DataBindingComplete events are wired to methods named gvcolboy_CellFormatting and gvcolboy_DataBindingComplete. The form's KeyDown goes to frmSalesSummaryMonthly_KeyDown, even though the form titles itself "EMPLOYEE LIST" and its Load and Resize handlers already use the frmEmployeeList prefix. The bodies are correct: DataBindingComplete clears the selection on gvempsummary, and KeyDown handles Ctrl+N and Alt+C through KeyPreview. Only the names are wrong, probably from a copied form. I'll rename them to gvempsummary_CellFormatting, gvempsummary_DataBindingComplete and frmEmployeeList_KeyDown so they follow the control/form_Event pattern the designer would generate.

The designer file subscribes these handlers by name, so its three += lines must be renamed in step or the build fails. I'll leave the method bodies alone, including the empty CellFormatting. It's worth a quick search for other references to the old names. There is nothing new to test: after loading the grid, no row should be selected, and Ctrl+N and Alt+C should still work.